Clicking Play from the main menu needs to send players to the right place. A player with no name should get the Profile screen, and a named player should go straight to the battlefield (level 2) with a working toolbar. Returning to the main menu and playing again must not end up with duplicate toolbars. Right now this flow has no test, so regressions can slip through unnoticed.

The launch tests already drive the game through helpers like LaunchToMainMenu and Do, and they check menu state such as the music volume. Nothing yet covers what the Play button does. The routing depends on whether a name exists. A guest should land on the "Profile" level, and once a name is typed into NameInput the game should move to level 2. The toolbar object, found by the "Toolbar" tag, should carry a ToolbarScript there.

I'm writing one scenario that does this end to end. A second pass matters because the name probably persists, so the second Play should skip Profile and go straight to level 2. The toolbar is probably kept alive across scene loads. If so, a repeat visit could create a second copy, so I assert exactly one object with the "Toolbar" tag. The waits give the scene loads time to finish.